When the M key is pressed, every player's WeaponManager cycles its weapon, not only the local player's, so remote players get weapons they never chose. Scoping also still reacts to Fire2 after switching away from the sniper rifle. Only the local player should switch on M, and only the sniper should scope.

The test host builds only Player1 with a WeaponManager, PlayerShoot and Scoping. Players 2 to 4 are bare, so the tests never show that WeaponManager.Update reads Input.GetKeyDown(KeyCode.M) on every instance. With the host now building all four players from the same setup, each with its own Weapons() array, pressing M would probably equip Player2 too. Gating the M check on isLocalPlayer keeps the kill-count path, which every instance has to run, working for remote players. I also reset weaponchanged at the end of the reload. In Scoping, anim stays set after the weapon changes away from the sniper. I clear it when not scoped, so unscoping still works if the player switches while scoped in.

The tests should check two things. After M, Player2 has no Rifle(Clone) under its WeaponHolder. After switching on from the sniper, Fire2 followed by 2 no longer reports any Camera change.